The scatter highlight is only checked after a single spin, and the check that each scatter sprite subscribes to the scatter animation event only once lives in a separate test with duplicated setup. One test should cover both, after repeated spins, with the highlight still correct.

Right now the scatter highlight test builds a scene with scatters on the second reel, spins once, runs 0.2 seconds, and asserts that every sprite on `barabans[1]` is tinted (blue below 1) and scaled up, while sprite 0 on reel 0 keeps full blue. A second test, `AScatterSpriteListensOnceAcrossSpins`, repeats the same setup, spins twice, and reflects on the private static `AnimateScatterEvent` on `UISlotController`. It asserts that the invocation list has no repeated targets. The two never meet. Nothing checks what the highlight looks like after a second spin, which is exactly where a doubled subscription would probably show, for example as stacked scaling or tint.

I am folding the second test into the first. It spins twice, then runs and makes the visual assertions, then makes the handler-uniqueness assertion in the same scene. That removes the duplicated scene construction and ties the rendered result to the subscription state. The combined test should pin down three things after two spins: scatter sprites are highlighted, sprite 0 on reel 0 keeps full blue, and each target appears once in the invocation list.